The diagram element class no longer builds cleanly. Its text-change handler tests the element's shape against an enum value that does not match the current `ElementShapeType`, and several imported namespaces are unused. The element also needs public `Visible` and `Width` properties. Setting `Visible` should notify listeners and the container only when what is shown on screen actually changes, taking the element's layers into account. `Width` should report the element's real width even when it is rotated, in the unit the width was recorded in. Designers, property grids and undo recording depend on both properties.

The text setter drops cached bounds and raises render-area events, but only for elements whose render area depends on their text. Today it decides this by comparing `ShapeType` with `ElementShapeType.Node`. The comment says "only nodes", and in the current shape-type enum the value for a node-like, area-bearing element is `TwoDimensional`. So I switch both the changing and changed checks to that value. The margin half of the condition stays as it is, so elements with text margins still raise the events. While I am at the top of the file, I remove the usings for Collections, InferenceEngine, Design.Dialogs, ToolBox.Diagnostics and ToolBox.Drawing, which nothing here appears to need. I should still confirm with a build that none of them are used elsewhere in the file.

For `Visible`, the getter should not just return the `visible` field. An element can be switched on and still be hidden by its layers, so the getter delegates to `IsVisible("Screen")`. The setter is where the care goes. The field has to change whenever the requested value differs. Events, though, and the container's `ElementVisibilityChanging`/`ElementVisibilityChanged` calls, should fire only if the effective on-screen visibility flips. I compute that before assigning by comparing the current `IsVisible("Screen")` with what it will become: the new value combined with layer visibility. That second part needs a helper that answers the layer question while ignoring the element's own flag. The helper uses the master layer's `RenderVisibility` when a master layer is set, and otherwise requires every layer in `layers` to show the device. With no layers at all it returns true. Container notices are skipped for proxies, for elements without a container, and for elements not yet finalized for the container, which follows how the container is guarded elsewhere. The attributes make it recordable, hookable and invalidating, with a default of true.

One edge case matters here. Setting `Visible` to true while a hiding layer is active changes the field, but nothing is raised because the screen does not change. When that layer is later shown, it is the layer's job to announce the change, not this setter's. I also rely on `IsVisible` combining the field and the layers in the same way as my helper. If it does not, the raiser test will be wrong, so that needs a look.

For `Width`, using `FrameRectangle.Width` would be wrong for a rotated element. I transform the top-left and top-right frame corners with `GetTransformedPoint` and take the length of the line between them. That gives the width along the rotated side. If a width unit has been recorded (`WidthUnitType` other than -1) and it differs from the measured unit, I convert the value into that unit. The setter just sets `Size`, keeping the current height. `Width` itself is neither recordable nor browsable, because `Size` carries the undoable state. `WidthUnitType` is recordable and raises changing/changed events, so unit preferences survive undo.

I am reusing the existing fields `visible`, `widthUnitType` and `layers`, and the existing `MasterLayer`, `IsVisible`, `Container` and `ProxyOwner` members. Their exact semantics are worth checking before relying on them. Subclasses that override these virtual properties may need updating as well.

Tests should cover several cases. Toggling `Visible` on an element with all layers visible raises exactly one changing/changed pair and calls the container notices once. Toggling it while a master layer is hidden changes the stored flag but raises nothing. Setting the same value twice does nothing. A rotated element's `Width` matches its unrotated side length. A recorded width unit yields a converted value, and -1 returns the measured unit unchanged. Finally, changing the text of a two-dimensional element raises the render-area events.